Every value this settings page reads (navigation app, gallery attach mode, username, password) is a string, yet each read spells out the type explicitly. The settings store is moving to plain string values, and this page must read the same stored values and defaults as before under that model.

Today the page reads four values with `Settings.Get<string>(key, default).Result`. "NavigationApp" defaults to "DEFAULT" and "GalleryAttach" to "MULTIPLE". "Username" and "Password" default to an empty string and are kept aside before the settings are cleared. The settings helper is probably losing its generic type parameter and returning a string-typed task directly. If so, the explicit `<string>` stops compiling and must go from every call site. If `Get` were still generic, inference from the string default would pick `string` anyway, so the plain call form works either way.

I am not changing the keys, the defaults, or the blocking `.Result`. The `navList.Contains` and `photoList.Contains` checks still get a string. I still need to search the rest of the project for other `Settings.Get<...>` calls, and for any caller that asked for a non-string type, since those need their own conversion. A test should confirm that stored values and defaults read back unchanged. It should also confirm that username and password survive the clear-all path.